Materials loaded from asset bundles do not work yet. The material ref data only has a placeholder, so a material from a bundle renders wrong on the device. Such a material keeps only its shader's name there, and it needs a usable shader again once it loads.

Right now TallenorAssetBundleMaterialAssetRefData holds only a constructor and a placeholder comment. Everything else comes from the generic TallenorAssetBundleAssetRefData<Material>, which now takes the bundle's main asset as T into mAsset in ObtainDatasFromWWW. For a material, that is not enough. A material from a bundle comes to the device with only its shader's name, so the shader it carries cannot be trusted.

I override ObtainDatasFromWWW, call the base first, and then replace mAsset.shader with Shader.Find of its name. Calling the base first follows the pattern the atlas subclass uses. It also means mAsset is set before I touch it. I guard against a null asset, since the main asset may not be a Material, and against a null shader. If Shader.Find finds nothing, the shader probably ends up null. Whether that needs a warning still needs a look. A test should load a material bundle and check that the material's shader is the shader found by the same name.